Hierarchy browse filters stop matching once clients send filters in the updated browse contract. The parser looks for the named hierarchy filter under the old filter kinds, so it finds nothing and browsing hierarchies ignores the filter. The parser should recognise filters as clients now send them.

Parse picks the first filter in browseFilter.Filters whose AppliesTo is FilterType.RequireAll and whose Type is ElementType.NameValue. It also needs a non-blank Name that equals filterName case-insensitively and a FilterValue that is not null. The browse contract has moved on. The callers now compare operators against BrowseFilterOperator.Equal instead of EqualTo or Primary, relationships use Hierarchical, and values use ValueDataType.TypeString. Under that contract a hierarchy filter probably arrives as an entity attribute filter, so the old condition never matches, Parse finds no filter, and downstream code falls back to default behaviour. The fix is to match FilterType.Entity and ElementType.Attribute and leave the name and value checks as they are.

The operator, relationship and data-type renames elsewhere have to land together with this so the whole path compiles and agrees. A test should build a filter with Entity and Attribute kinds and a mixed-case name and check that Parse returns it. It should also check that a filter with the old kinds no longer matches.